The drop-handling code in DropObject carries clutter that makes it harder to read. When an actor is missing from the team, the tip-window calls first copy fixed screen coordinates into throwaway local variables. The mood-face highlighting loop also stores the child-component array in a separate local before iterating it. This should be tidied so the code reads directly, with no change in behaviour.

In the team check, when either ActorMenu.instance.acotrId or actorID is not in DateFile.instance.acotrTeamDate, the code declares two floats (x/y, or x2/y2), sets them to fixed values (-770/365 and -400/315), and passes them once to TipsWindow.instance.SetTips. Nothing else reads them, so putting the literals inline in the calls gives the same arguments in the same order. The rest of each call stays as it is: the 180, the 400 and 100, the message from massageDate[304], and the return after it. I am not moving the coordinates into named constants. Each pair is used only once.

In the mood-face block, componentsInChildren holds the result of moodFace[j].GetComponentsInChildren<Component>() and is then looped over. Iterating the call directly still evaluates it once, and the same type check against Graphic runs on each element. It matters that nothing after the loop uses that local, and the unchanged lines show it does not. A manual check should confirm that both "not in team" tips still appear at the same screen positions. It should also confirm that showing a mood face still reaches every Graphic child.